The Excel template import no longer builds on the reworked UPI rule enums. Its barcode rule lookup also targets a rule the setup screens no longer offer. Imported parts should get their barcodes from the sales-order "CNC barcode 1" rule when one is configured. Otherwise they should keep falling back to OrderId plus a sequence number.

Right now this import asks `_uPIRulesAppService.GetListAsync` for rules with `UPIOrderType.ProductionOrder`. From those it takes the first one whose `UPIType` is `CncSetting`. If nothing matches, `upiRuleDto` stays null and barcodes fall back to OrderId plus a sequence. The UPI rule enums have been reorganised: other services now use `EngineerOrder`, `CNCBarcode1` and `CNCBarcode2`. So the old members probably either no longer exist or no longer match any configured rule, and the CNC rule is silently skipped. I'll query with `UPIOrderType.SalesOrder` and select `UPIType.CNCBarcode1`. Selecting `CNCBarcode1` mirrors how the sibling import services pick their primary barcode rule, though they query with `EngineerOrder` rather than `SalesOrder`.

The null check on `result` and the `FirstOrDefault` fallback stay as they are, so an empty list still yields the sequence-number barcodes. The comment above the lookup still says "production-order CNC UPI rule" and needs another look. A test should confirm that a configured SalesOrder/CNCBarcode1 rule drives the barcodes, and that the sequence fallback is used when only other rule types exist.